When a message notification's action marks a chat as read, for example after a reply typed into the notification, the read request always goes through the separate reply connection. That connection is only started while the app's main connection is down. So when the app is running and connected, the read is sent over a connection that isn't up, and the chat probably never gets marked read. The read should go through whichever connection is actually connected.

Both notification paths that mark history as read build Messages.readHistory and pass it to ProtoClient.Request.executeAsync with SharedClient.replyClient cast to MtProtoClient. Afterwards they bind the result to a handler that records the inbox read and then stop the reply client. startReplyIfRequired brings the reply connection up only when the main connection is down. So in the common case, a connected app handling a notification action, the read goes to a client that was never started. The request then fails or waits, and the read state stays behind.

I'll add one small helper that picks the client for the read. If SharedClient.current is non-null and its ConnectionState equals Connected, the read goes through current; otherwise it falls back to replyClient, which is the connection startReplyIfRequired would have started. Both readHistory call sites use the helper, so the two paths can't drift apart again. I'm not changing startReplyIfRequired to always open the reply connection: that would open a second connection while the main one already works. The null check matters because current can be unset when the app was started only to handle the notification. The stop-reply-client step stays after the request. Whether stopping a reply client that was never started is harmless still needs a look.

A test should cover the connected case. A push arrives while the app is signed in, the notification's Reply action runs with typed text, the reply reaches the other account, and the chat ends up marked read rather than hanging on the idle reply connection.